Two layout problems need fixing. When a user closes a tool window and its view refuses (for example, because it has unsaved work), the close is cancelled but the window has already been hidden and dropped from the layout's window list. It is then invisible and missing from any saved layout. Separately, when a layout snapshot is gathered, the layout's dirty state depends only on the last window and the layout's own flag, so an earlier changed window can be reported as clean. A refused close should leave the window visible and tracked, and any changed window should keep the layout dirty.

In the close handler, once the user control's DataContext is known to be an IViewModel, the code immediately sets atWindow.Visibility to Collapsed and removes atWindow from _windowList. Only after that, and only for a user close (not _deactivateInProgress), does it set the dirty flag and ask viewModel.CanDeactivate(), storing the answer in cancel. The name is unclear, but true here means "go ahead and close": during deactivation it stays true so the close proceeds. A view that returns false therefore leaves behind a window that is still open but hidden and no longer listed. My fix is to ask the view first and then collapse and remove the window only when cancel is true. During deactivation cancel stays true, so the window is still hidden and removed as before. I keep the existing follow-up block under !_deactivateInProgress as it is.

The snapshot loop assigns layoutProperties.DirtyFlag = window.ToolLayoutProperties.DirtyFlag || Properties.DirtyFlag for each window. Each iteration overwrites the previous one, so with windows flagged true then false and a clean layout, the result is false. I could compute an any-dirty value before the loop, but the loop already visits every window and clears each window's flag as it goes. Folding the existing layoutProperties.DirtyFlag into the same expression is the smallest correct change. This assumes layoutProperties starts clean or carries a meaningful prior value before the loop, which probably still needs a look.

Tests should cover three cases. A view model whose CanDeactivate returns false must leave the window visible and in the list. A close during deactivation must still collapse and remove it. With two windows flagged true then false and the layout clean, the snapshot must come out dirty.